When a page is rendered, the large "X" cross drawn over a region lands in the wrong place and at the wrong size. Its two diagonal lines do not cover the region they are meant to mark. The cross should sit exactly over that region, with its arms spanning the region's width and centred on it. Misplaced marks make printed or previewed output misleading, so they need to be drawn where the region actually is.

The cross is built from `largeBounds`, which is already in page space. Each diagonal becomes a `Seg` whose endpoints are the centre plus or minus half the width, truncated to int. Before drawing, every endpoint still goes through `ToMils()` and then `ToOriginX(origin)` or `ToOriginY(origin)`. The old comment says as much: the values are converted to page space a second time. That double conversion rescales and shifts the lines, so the cross ends up scaled and offset away from the bounds it is meant to mark.

The fix is to hand the `Seg` endpoints straight to `gfx.DrawLine` for both `crossLine1` and `crossLine2`, and to reword the comment. I could instead build the segments from raw source units so the conversions make sense again. But `largeBounds` comes out of page space already, and going back to source units would add needless round trips and rounding. The pen, colour from `color2` and width of 10 stay as they are.

Both diagonals use the width for vertical extent too, so the cross spans a width-by-width square around the centre, not the bounds' height. That was already the case and I'm leaving it unchanged. The int truncation in `Seg` can move endpoints by up to one unit, which is fine. Other drawing in this method that passes through `ToMils`/`ToOrigin*` probably starts from source coordinates, but I should check that none of it has the same double conversion. A test should render a known `largeBounds` and confirm each cross-line endpoint equals centre ± width/2, unconverted.